After a foul, the tackle-resolution code picks a teammate of the fouled player to jog over and collect the ball. That teammate and its index are called `bore`, `borePoint` and `borePlayerNum`, which says nothing about their role. Rename them so the code plainly describes a player fetching the ball. Behaviour must stay exactly the same.

Right now, after the tackle, the ball is kicked with 0.75 of its current velocity. I sample where it will be at `arriveTime` and call `tackledTeam.getClosePlayer` to find the nearest teammate, leaving out `tackledPlayer.playerNum`. That player moves to the point at `jogSpeed`, and `arriveTime` becomes the later of its old value and the move time. Later the same index goes into `plRes.playerOnBall`, and a comment notes it is an index into the fouled team's players, not a teamPos. The "bore" names are unclear and hide that this player is simply fetching the ball for the restart.

I'm only renaming the locals, to `fetchPoint`, `fetcher` and `fetcherNum`. The point, the move call and the max calculation stay as they are. These are method-local variables, so the only other place to update is the `playerOnBall` assignment further down in the same method. Nothing outside needs to change. The index-versus-teamPos comment still holds. A test doesn't need new cases. Existing foul-resolution behaviour, especially which player ends up as `playerOnBall` and the resulting `arriveTime`, should come out identical.